Every local SQL Server connection string hardcodes the login as sa with a fixed placeholder password. Installations that use another login, or a real password, cannot connect. The login and password should be read from the [CONEXAO] section of Parametros.ini, alongside Servidor and Banco.

The test fixture BancoTeste builds a throwaway Parametros.ini through PastaTeste that contains only Servidor (127.0.0.1 plus the port from PRINCIPAL_SQL_PORT, defaulting to 1433) and Banco. It then runs VerificaExisteBanco, which checks for the catalog and creates it if missing. Right now that works only because every connection builder, including VerificaExisteBanco.stringConexao, Conexao, ConexaoNova and the transfer connection, hardcodes User ID=sa and Password=SUA_SENHA. I'm moving all of them to read Usuario and Senha from the [CONEXAO] section instead. Once that is done, an ini without those keys would probably yield empty credentials, and this fixture would fail to reach the test server.

So the fixture needs to supply Usuario=sa and Senha=SUA_SENHA, the same values that were hardcoded. That keeps the integration tests connecting exactly as before. Separately, ConexaoTests should pin down that distinct Usuario and Senha values from the ini show up verbatim as User ID and Password in ConexaoNova's connection string.